The message-severity enum is moving to a new, smaller vocabulary, and the function that maps RFC message codes to it still uses the old member names. It has to produce the new severities so that RFC messages keep showing the right icons and keep sorting into the right buckets.

Today the switch maps the TlogoProxyHelper codes as follows. ErrorMessage and AbortMessage give CoeMessageType.ERROR. WarnMessage gives WARNING. SuccessMessage, InfoMessage and SystemMessage give INFORMATION. Anything else, null included, gives UNKNOWN. Those old upper-case members are being replaced. Elsewhere ABORT becomes Critical, INFO and NOTE become Success, and Severity.DEBUG becomes Verbose. Once that happens this mapping stops compiling.

I keep the same grouping and only retarget it. Errors and aborts go to Error, warnings to Warning, the three informational codes to Success, and the fallback to Nil. I could send AbortMessage to Critical, but the comment says abort is treated as an error, and I don't want a behaviour change mixed into a rename. The message tree and the showMessages icon switch probably read these values, so a test should check every code, including null and an unknown code, against its expected severity.